Going Back from a page currently re-shows the page under it even when that page was deliberately hidden. After a cancelled password page, for example, a hidden page pops back up. Back should destroy the top page and leave a hidden page under it hidden. The tests should expect this.

BackPanel destroys the top page, gives the page under it any param, and calls OnBack. Before OnBack it also checks !prev.IsShow and, if so, activates prev.Root and sets IsShow true. Opening a page does not hide the one beneath it, so a page that is hidden under the top was hidden by the code on purpose. Re-showing it on Back brings back screens that should stay gone, such as the password view after Cancel and Copyright, then Back. I will drop that re-show branch, keep the param and OnBack handling, and fix the doc comment.

In this test, the existing case now has to expect the opposite. After BackPanel(null) the record page is destroyed once and closed. The hidden list page stays inactive, and GetFirstShowPanel returns null. The list still gets OnBack exactly once. The test name should say the hidden page is left hidden.